In the local "On this PC" hosting editor, picking a track for a server profile only updates the unsaved draft. The folders the dedicated server needs for that track are not prepared when the track is picked, so the user gets no early sign that the chosen track can be set up. A track pick should set up its track folders right away, even before Save, and report the result in the status line. A failure must not undo the user's choice. Separately, this editor's code no longer builds against the reworked Host page and must be brought back in line with it.

The hosting editor here is a nested partial class, HostingView. Its actions are SaveFolder, NewProfile, OpenSelected, Start, Stop, Delete and EditProfile, and SaveFolder, Start, Stop and Delete go through owner.Act with a hosting endpoint. The reworked Host page creates a HostingScope and sets owner, d, right, folder, list, edit, selectedProfile and the other members on that class. Because this half is still called HostingView, it and the page's half are two separate classes, and the methods here cannot use the fields declared there. So I am renaming the class to HostingScope. I am also renaming the actions to UseFolder, AddServer, OnProfileSelected, StartServer, StopServer, DeleteProfile and Edit. I still need to check every place that wires these methods to buttons and to the list selection, including the `edit` delegate, and move each of them to the new names.

The behaviour change is in the profile form. Right now the track combo's SelectionChanged handler does one thing: it writes Selected(tracks).Value into draft["track_index"]. Nothing reaches the backend until the draft is saved. The plan is for a track pick to also call hosting/setup with action "track" and the chosen track_index, and to show "Track folders created" when it works. The folder save already uses the same endpoint with action "folder", so extending it with a second action fits better than adding a new route.

Order inside the handler is important. I write the draft first and make the call second. If the call fails, the user's pick is still in the draft and still gets saved with the profile. If I wrote the draft only after the call succeeded, a backend problem would quietly send the old track with Save. I am adding a comment that states this order so nobody swaps it later.

The handler becomes an async lambda, which effectively makes it async void. An exception thrown in it would never reach a caller and would probably bring down the dispatcher. So I wrap the whole body in try/catch and show ex.Message in owner.status. The same catch covers Selected(tracks) coming back null if the selection is ever cleared. I pass false as Act's last argument, as Start and Stop do, while the folder save and delete pass true. My guess is that this flag controls whether the page is rebuilt. A rebuild in the middle of editing would wipe the draft card and every unsaved field, so it has to stay false. I want to confirm what that argument does before relying on it.

There are edge cases to keep in mind. The handler is attached after Select has already applied the stored track_index, so opening a profile does not by itself cause a folder call. That is what I want. Changing the track quickly several times will start overlapping calls. Setting up folders should be harmless to repeat, but the status line will show whichever call finishes last. A new profile built from "defaults" with no track picked will not trigger any call until the user picks one.

A test should check four things. Changing the track sends hosting/setup with action "track" and the new index. If that call fails, draft["track_index"] still holds the new value and the status line shows the error. Saving afterwards sends the picked track. Simply opening an existing profile sends no setup call. It should also confirm that the folder, add, start, stop and delete controls still reach their renamed handlers.